The custom checkbox column has two failures today. It can throw while its cells are being set up, before the cell's DataGrid has been found. A plain binding assigned to the column also does not always commit on every click. The column should tolerate a missing grid, treating it as not read-only, and it should push checkbox changes to the source as soon as they happen.

The IsEnabled multi-binding feeds an InlineMultiConverter that hard-casts values[0] and values[1] to bool. While the cell is not yet in the visual tree, the RelativeSource lookup for the grid's IsReadOnly resolves to an unset value rather than a bool, so the cast throws. I'll switch both to an "is true" check. An unset or null value then counts as false, and the cell stays enabled unless the column or the grid is really read-only. I'll also update the comment, since the old wording about "both false" no longer covers the unset case.

In the Binding setter, the code hands the value to base.Binding first and only then sets UpdateSourceTrigger on it. Once a binding is in use it can't be modified, so the base setter probably seals it or applies it to existing cells before the trigger is set. I'll set PropertyChanged on the incoming value first, then assign it to the base. MultiBinding and PriorityBinding stay untouched. Tests should check that a cell with no grid ancestor does not throw and is enabled, and that a column given a plain Binding ends up with a PropertyChanged trigger.